The update-service tests check that UpdatePod rewrites config files, but nothing checks that the pods offered during an update are kept for the client to read later. Add coverage showing that the saved pod list comes back intact, with its names in order.

The test exercises Client.UpdatePod against a config with a missing sibling and then against a repaired install. It asserts on UpdatePod's return value and on file contents only. The pods list passed to UpdatePod is never checked for persistence, so a regression in how available pods are saved or read back would go unnoticed. I want to call Client.SaveAvailablePodsData with the same pods and then read them back through AvailablePodHelper.ReadAvailablePodsData, comparing the AvailablePodList names to z001 and z002.

I put the check right after the first UpdatePod assertions, while pods is still in scope and before the repaired-install case. Comparing the full sequence of PodName values, not just a count, pins both the content and the order of the round trip. The save call's boolean should be asserted true too, so a silent failure doesn't show up as a confusing read mismatch. Two points still need a look: whether the file has the LINQ using that Select needs, and whether the helper writes to a location shared with other tests.